When the server's build-number check fails during login, the game gets stuck: the waiting curtain stays up, no message appears, and the player cannot go on. A failed check should instead show the usual connection popup, lift the curtain, and log no errors. Tapping "try again" should then carry on to game selection once the server answers. Other failed server calls in the login flow also leave the player stranded, and these should be fixed as well.

Today the `checkBuildNumber` continuation reads `task.Result` with no check for failure. When the call faults, that read throws inside the continuation, `checkBuildVersion` is never raised, and `Update` never moves on. The waiting curtain stays up with nothing for the player to tap. The two `FindAsync` continuations read `t.Result` without a check in the same way. The login error path reads `loginTask.Exception` even when the task was only cancelled, and it hard-casts each inner exception to `ParseException`. `LoadPicture` returns on an error without retrying, so `profilePicLoaded` can stay false. I keep the existing pattern: the continuation only sets a flag (`buildNumberFailed`), and `Update` hides the curtain and activates `ConnectionPopup`. I don't touch Unity objects from the task continuation. The query and login failures reuse `GameServer.needRefreshPage`, which `Update` already handles. Logging becomes tolerant of non-Parse exceptions and of cancellation.

For the test, I pull the edit-and-restore of the stub's `cloud.json` into a `WithServer` helper that always restores the file in a `finally`. The new test breaks the config only while tapping FBLogin, by renaming `"build":` to `"version":`. It assumes this makes the check fail, which still needs confirming against the stub. The test asserts that the popup is present, the curtain is gone and `Engine.Errors` is empty. Then, with the config restored, it taps TryAgainConnection and expects GameSelection.